The constant for the master module's shared flag word at 0x70006 is named ParaSourceSaveCode. The name suggests it only covers parameter saving, but the word packs many switches: emission, power, temperature, power calibration, guide laser type, high-voltage and ACDC status bits. The misleading name makes it easy to misread which bit does what. The constant should be renamed everywhere so it says what the word actually is.

The constant at 0x70006 is read and written one bit at a time. The label setup here uses it to look up names for bits 23, 0, 1, 25 and 24. The status refresh reads bits 0, 1, 23, 24 and 25, plus 26 and 27 for the guide laser type, and another status routine also reads bits such as 2, 5 to 12. The setter writes the bits back with SetBitPara. Bit 23, parameter memory, is only one of many bits in that word, so the name ParaSourceSaveCode points the reader at the wrong thing. I'm renaming it to MasterSwitchWord. That name fits the existing comments, which already describe it as "the same word" or "the shared flag word". I'm renaming rather than splitting it into separate per-bit constants, because every per-bit helper call takes the word address and a bit index separately, so a single word constant is the natural shape.

This is a pure rename. The value stays 0x70006 and every bit index stays as it is, so nothing that goes to the device should change. Each use in the label, read and write paths has to move to the new name together, including the comment that mentions the old name. Otherwise the build breaks. After that I still need to search the project for any other place that uses the old name. A test should confirm that the labels, switch states and guide laser index read and write the same bits as before.